Zeroing and calibrating the curb-weight (整备质量) left plate should read the plate on the channel the user saved for it, not on a fixed channel. When the left plate is mapped to channel 4, zero and calibration must use channel 4's signal, or the stored zero and ratio are wrong.

The flat-brake calibration code reads each item from fixed channel literals ("1" to "8") through ChannelSignal instead of the saved PB_USchannel mapping, and I am switching those to PB_USchannel. The curb-weight zero and calibration handlers behind button48 and button49 probably have the same habit, so the saved 左板 channel is ignored. They need the same fix, and I still need to check them. The existing test already remaps the left plate so that it reports channel 4, which gives a ready setup to extend.

The test should send a card with different values on each channel. Channel 4 is 450 and channel 1 is 100. It waits until textBox_ZB_AD4 shows 450, zeroes, and asserts that 左板零点 is 450. Then it sends 950 on channel 4 and calibrates, expecting 左板Ratio of 2 from the calibration value set earlier. Channel 1 also moves, from 100 to 600, so the same 500-count step would give ratio 2 on either channel. The zero assertion is what tells the two channels apart.